A card's tribe info records only which tribes a card has. When a skill changes a card's tribes, the code cannot tell whether the skill's tribes should be added to the card's existing tribes or should replace them. Tribe info should carry that intent, and the intent should survive copying.

Today TribeInfo, nested in Wizard.Battle.Card, holds a private _tribes list. It exposes that list only as an IEnumerable through Tribes. Its constructor takes the tribes, and Clone rebuilds the object from _tribes alone. Nothing in it says how a skill's tribe list relates to the card's own tribes. Callers that apply a tribe-changing skill therefore have no way to decide between adding and replacing.

I'll add a small TribeChangeType enum with None, Add and Replace, plus a ChangeType property with a private setter. A new constructor overload takes the change type and chains to the existing one, so current callers still compile and get None. Clone has to pass ChangeType along, otherwise copies would silently lose the intent. I'll also expose the list itself as TribeTypeList for callers that need it as a List. That accessor hands back the live _tribes list, so callers that change it change the info too. Whoever builds tribe info from skills still needs to pass the right type; I need to look at that code. A test should check that a clone keeps both the tribes and the change type, and that the old constructor yields None.